The top bar's heart countdown can refill hearts more than once. This happens when the bar is refreshed while a refill is already due, or when it is refreshed again during a countdown. Old countdowns stay alive and each one adds its own heart. Also, once hearts reach the cap, the label shows the cap instead of the player's real count, so a player holding more hearts than the cap sees the wrong number. Each due refill should be added exactly once, and the label should show the real heart count.

SetTopUI stops the countdown saved in corCooltime and then stores the result of a new StartCoroutine(CorCoolTime()). CorCoolTime runs synchronously up to its first yield. If a refill is already due, it calls SetTopUI from inside that StartCoroutine. The nested call starts a second countdown and stores it in corCooltime. Then the outer call overwrites the field with the first coroutine. After its nested SetTopUI, the first coroutine also keeps running to its tail, where it sets corCooltime to null. That wipes out the handle to the countdown that is actually running. Either way, a countdown loses its handle, the next SetTopUI cannot stop it, and two countdowns each add a heart.

Fixing how the handle is assigned would still leave the same-frame re-entry to get wrong. So SetTopUI will call StopAllCoroutines instead, which catches a countdown however it was started. I still need to check that nothing else runs a coroutine on this component that this would cancel. CorCoolTime should also yield break right after each SetTopUI call. When it calls SetTopUI on itself, StopAllCoroutines stops it too, but code up to the next yield would still run. The corCooltime field and the null-clearing then become unneeded. For the at-cap label, I'll show userHeart itself, with "99+" above 99 and the monetary format otherwise.

A test should set up a player with more hearts than the cap and check the label shows the real count. It should then set a refill as already due, call SetTopUI, and check the heart is added once. Next it should call SetTopUI again mid-countdown, let a later refill come due, and check that exactly one more heart arrives.